The "mirrored copy" buttons in the brick info panel, for both single-brick and multi-brick selections, have no stable, recognizable name, so they cannot be found by name the way other named UI elements can. Each should be addressable as "MirroredCopy" in either selection view.

In this setup code the widget builds its brick info views through View<T>(widgetObject), then assigns them to biSingleBrickSelectionView and biMultipleBricksSelectionView. Neither view's mirrored-copy button gets an explicit name, so whatever name the object already carries is what lookups see. The two views also call the field differently: buttonMirroredCopy on the single view, btnMirroredCopy on the multiple view. My fix is to set .name to "MirroredCopy" on each button right after its view is created, because that is where both references are first available. Alongside this, a "Clone" entry mapping to ToolBar_Clone goes into the toolbar name table, which suggests the goal is a consistent naming scheme for these controls.

I use the same string for both buttons on purpose. Only one selection view is probably active at a time, so a name lookup should resolve to the right button. I still need to confirm that no other code expects the old names. A test should build the widget and check that both views' mirrored-copy buttons are named "MirroredCopy".